QuaveVia.exe does not yet start on its own: its start leaves managers unregistered (sign-in and API caller, kill switch, updates). Because of this, the service-manager tests for Start, Stop and ServiceRepair are skipped, and the QuaveVia tests launch ServiceWithTestDoubles.exe instead of the real program. The service should start, stay running and answer on its pipe as QuaveVia.exe. The tests should then run against that binary, with no skips. This matters because today nothing checks that the service we ship actually starts under the service manager.

Today FakeBackend stands in for several service parts at once: IAuthManager, IServiceApiCaller, IKillSwitchManager, IUnknownWifiManager and IVelneLorManager. For Wi-Fi it carries a stub surface: an UnknownSsidConnected event, PollingEnabled, IsEnabled, a KnownSsids list, ConnectedToUnknownSsid fixed to false, and an empty InitWifi. Its doc comment says a connection needs "no unknown Wi-Fi network". Meanwhile the helper's Program points at ServiceWithTestDoubles.exe. The service-manager tests skip with SkipUntilTheManagersAreRegistered, because QuaveVia.exe could not start until its start registered every manager.

Once QuaveVia.exe's start registers the managers itself, the tests can target QuaveVia.exe directly, and I can drop the skip constant and the Skip attributes. Part of that work lies in files outside this one; I still need to check that the start really wires everything. The fake then only has to model what a connection needs: a signed-in account, a selected server and a connection/self answer confirming the tunnel. I am dropping IUnknownWifiManager and its members, and the WelleRo.Networking.Wifi using, rather than keeping a dead stub. If the fake keeps satisfying that interface, it suggests Wi-Fi still belongs in this fake's job. The connection path probably no longer asks the Wi-Fi manager before connecting, but I should confirm that no test still resolves IUnknownWifiManager from FakeBackend, or that code will stop compiling. I will also update the class comment so it no longer mentions Wi-Fi.

For tests, the un-skipped ones pin the behaviour down. Start_runs_the_service_which_answers_on_its_pipe must see QuaveVia.exe answer on its pipe. Stop_stops_the_running_service must stop it. ServiceRepair_starts_a_stopped_service must bring an installed, stopped service back to Running and have it answer. The QuaveVia connection tests should still pass against the real binary using the slimmer fake.